On the title and quit screens, touching anything that has a collider loads the first level or quits the game. It does not matter whether the touch was on the play button or the exit sign. A touch on a logo or any other collider object starts play or closes the game by accident. Only a touch on the intended object should act, and the menu tests should prove that.

Today `changeLevelRaycast` and `exitGameOnRaycast` cast a ray from each new touch. They fire as soon as `Physics.Raycast` reports a hit on any collider, and they never check which transform was hit. Their own comments say so. The fix in those components is to take the `RaycastHit` and require that `hit.transform` is the component's own transform. I prefer that to filtering by layer or tag, because each button only cares whether it was the thing touched. `OnMouseUp` already handles clicks on the object itself, so clicks need nothing new.

The existing menu test can't see the bug. Its only off-target touch lands at screen point 10,10, which probably hits no collider at all. So I add a decoy "logo" sphere collider with no behaviour to the title scene. A touch on it must leave `Application.loadedLevelName` as "title". For the quit scene I build on the same `scene` setup, so the logo and the play button are there too, and I move `exitSign` to y 2 so it doesn't overlap play at y -2. Touching the logo must leave `Host.quit` false. Touching `exitSign` must still set it true, and the touch and click on play must still load levelA1.